The touch washing screen has no test for a common case: a driver records the same washing type on two different vehicles on the same day. A washing row is keyed by vehicle, driver, time and washing type, so the second vehicle's record must not be lost, rejected or merged into the first. I want automated coverage showing that both records end up saved.

Frm_Touch_Lavados opens for one driver. You pick a vehicle (here through the "BtTipoJornadaPartida" selector, using the ElegirVehiculo helper this test file already has). Then a click on a washing in the GridLavados view records it through the private gvLavados_Click handler. Nothing in the suite drives that path twice for the same driver and washing on different vehicles. That is where a uniqueness check or key that leaves out the vehicle would do harm. I create one driver, two vehicles and a fresh VehiculoLavadoMaestro, using RecuperaId() + 1 so it cannot clash with existing data. I check that its Insert returns 1.

For each vehicle I open a new form, so no state carries over from the first save. I focus the grid row whose COD_LAVADO matches, using Single, which also checks that the washing appears exactly once. There is no public trigger, so I invoke gvLavados_Click by reflection with the grid view as sender. At the end, ConsultaVehiculoLavado.Existe must return true for each vehicle, with that washing, DateTime.Today and the driver. The test pins down that both rows exist, not only the last one saved. One thing still needs a look: whether the handler raises a confirmation dialog that would block it.